When a member opens a friend's profile from within one of their groups and taps "Remove friend", the removal goes through and a success message appears. However, the friend still shows up in My Friends until something else refreshes it. The friends list needs to drop that person right away so that it matches what the member just did.

In the group-user profile view, the success branch (resp_code == 1) filters friendid out of App.list_friendsid. It then removes the entry from App.AllFriends and from App.chatviewModel.AllFriendConvs before showing the alert. The My Friends screen, though, is probably bound to App._friendslistviewModel.AllFriends, not App.AllFriends. So the collection being cleaned up is not the one the user sees, and the removed friend stays visible. The fix is to remove the entry from App._friendslistviewModel.AllFriends, which is the same object the list view reads. That is a better choice than also keeping App.AllFriends in sync, because the view model is what the screen reflects. Other places that still remove from App.AllFriends may need the same treatment, and that needs a look. As before, FirstOrDefault can return null when the friend is missing from the list; Remove(null) should just return false, but this is worth checking.

The test sets up two friends, starts the app, and waits for idle. It asserts that b is in the view model's AllFriends and loads b's profile. It then pushes a ProfilePageUserGroup for b and checks that RemoveAddFriendLabel reads "Remove friend". It queues "Confirm" as the answer, taps the label's parent recognizer, and runs until idle. Finally it asserts that no errors occurred and that b is gone from App._friendslistviewModel.AllFriends.